When the taskbar manager stops managing a window, the wrong window property is cleaned up. The ex-style-changed marker stays on the window, and the force-hide marker is only cleared on one path. Disposing the manager also leaves the shell notifier callbacks registered. Restoring a window should clear every marker it set, and disposal should stop shell event delivery to a disposed object.

In the restore path, where the window's extended style had been changed and WS_EX_APPWINDOW is put back, the code removes "PROP_BRIROTIX_TBM_FORCEHIDE" right before calling state.SetExStyleChanged(false). That looks like a copy slip. The property that belongs to the ex-style flag is "PROP_BRIROTIX_TBM_EXSTTLECHANGED", so that marker stays on the window. Meanwhile the force-hide property is only cleared on that one branch, even though state.SetForceHidden(false) runs unconditionally at the end. I'll point the first removal at the ex-style property, keeping the spelling as it is since the name must match wherever it is set. I'll also clear FORCEHIDE next to HIDEENABLE in the common cleanup, so each property is removed in the same place its state flag is reset.

Dispose currently releases only the COM object and leaves the notifier callbacks in place. I'll call UnsubscribeShellEvents first when switcherWindows has entries. That condition probably mirrors when the subscription was made, which is worth confirming so I don't unsubscribe something that was never subscribed. Tracked windows stay as they are, and the summary comment needs to say so. Tests should check that neither property survives a restore and that no callbacks fire after Dispose.